In Tower mode, giving a word that was already accepted earlier in the same round is still accepted and scored again, as long as it happens before the first Reply. Duplicate words should be refused from the very start of a round, whichever tiles spell them, so the current record does not grow from repeats. A test should cover this.

PuzzleManager keeps the words accepted this round in GuessedLastedWords, a 50-slot array. It rejects a duplicate by scanning that array, and it stores a new word in the first slot equal to string.Empty. Before the first Reply the slots hold null, not string.Empty, so the store step finds no free slot and silently drops the word. The duplicate scan then never matches, and a repeated word counts again. I could fill the array with string.Empty when the round starts, but that depends on every path that resets it. Treating null and empty alike with string.IsNullOrEmpty at the store point is the smaller fix and works in both states. The comment about empty slots needs updating to say they hold null until the first Reply. The duplicate comparison itself stays as it is, because an accepted word is never null or empty.

For the test, the existing Find helper only returns the first chain that spells a dictionary word. I'll give it an optional target word so it can find a chain spelling exactly that word. The Tower test then gives a two-letter word, gives the same word again, and asserts that CurrentRecordTXT reads "4", the value after the first word only. One thing still needs a look: the second search must really return other tiles and not the same chain again. It probably does if Tiles() leaves out tiles that were already given. It also needs the board to hold a second copy of the word, or First will throw.